This column-chooser form's Dispose and CheckedListBoxItemCheck handlers route each condition through a throwaway boolean named "flag" before testing it. That makes them harder to read than needed. Make the conditions read directly, keeping behaviour unchanged, as part of the wider cleanup of the lcdgv code.

In Dispose, the code computes "disposing && this.components != null" into a local called flag and then branches on flag. CheckedListBoxItemCheck does the same with the check that the new value is Unchecked and that this.columns contains the item's Name. In that case it forces e.NewValue back to Checked, so required columns stay visible. The intermediate boolean adds nothing and hides the condition behind a meaningless name. The same pattern is being cleaned out of the neighbouring cell painting code.

I'll put each expression straight into its if. Short-circuit evaluation is unchanged, so in Dispose components is still only touched when disposing is true and it is non-null, and the cast to ColumnCheckObject still happens only when the new value is Unchecked. The comments already describe intent, so they stay. No behaviour changes, so a test only needs to confirm that unchecking a required column still snaps back to Checked and that other items uncheck normally.